In the holiday register, opening a holiday for editing and closing the dialog with Cancel, without changing anything, should leave the calendar exactly as it was. Today the calendar is still sent an update on Cancel. Each save should also send only the changes made since the last save.

After the edit dialog closes, the handler always calls objCldr.UpdateCalHoliday with inOutRowView.Row.Table.GetChanges(). As the existing comment says, GetChanges covers the whole table and returns null when nothing is pending. So a cancelled edit hands null to the server, which probably does not treat it as a no-op, and the calendar can end up altered. Neither the add path nor the edit path calls AcceptChanges after sending. Rows that were already sent stay marked as changed, so the next save sends them again, and an added holiday could probably be inserted twice.

In the edit handler I will hold the GetChanges result and call UpdateCalHoliday only when it is not null. Right after that call I will AcceptChanges on the table. In the add handler I will call AcceptChanges after its send. I am choosing to skip the null at the caller, not to make the server tolerate null, because the caller knows a cancel means "nothing to do".

The test should seed a holiday, select it, run Edit, press btnCancel, and assert that the holiday's NAME is still stored.